When constructing a print job fails partway, the printer stays stuck. The constructor marks the printer as being in a print job before it sets up colour management, the preview scale, hardware margins and the document name, and before it starts the document. If any of those steps throws, the exception leaves the constructor. The caller never gets a job to dispose, so the printer is left marked busy and can't be reconfigured or reused. A failed construction should release the printer before the error reaches the caller, and the original exception should come through unchanged.

The constructor calls _Printer.SetInPrintJob(true) first. It then builds _Icm, either fresh from the worker or as a copy of the caller's Icm pushed back with SetAllIcmValues. After that it sends PP_SetPrintPreviewScale, PP_SetHardwareMargin when useHardwareMargins is true, and PP_SetDocName when name is not null, each through ErrorHandler.HandleError, and it finishes with StartNewPrint. The existing comment already says that an error throws out of the constructor after the printer was marked busy. Nothing undoes that mark. Because no object is returned, the caller has no Dispose to call, and the printer keeps its in-job state.

I'll wrap everything after SetInPrintJob(true) in a try block and add a bare catch that calls _Printer.Dispose() and rethrows with a plain throw, so the stack trace survives. I considered calling SetInPrintJob(false) instead. Disposing the printer matches what the sibling constructor in the other PrintJob file does, and the job owns the printer once it has marked it. I'm catching everything rather than only PrintProException because Icm construction or StartNewPrint could fail in other ways, and none of those failures should leave the printer held.

Edge cases: SetInPrintJob itself stays outside the try, so if marking fails we don't dispose a printer that was never marked. If StartNewPrint fails after partly starting the document, disposing the printer is still the only cleanup a caller could have wanted, but I should check whether a partly started document on the worker needs ending as well. The comment about the preview scale needs rewording so it says an error now disposes the printer before throwing. The same pattern goes into the other constructor, whose finalizer and Dispose are also being hardened so that errors while ending a document don't escape from the finalizer.

A test should make one of the setup steps fail inside the constructor, catch the exception, and then check that the printer is no longer held by a job, for example by confirming that it reports as disposed. It should also check that the exception type is the original one.